Speech recognition sometimes never finishes: the audio conversion step can hang forever, so no result ever comes back. Separately, when recognition succeeds but later bookkeeping fails, the caller gets a second, empty result right after the real text. Recognition should always complete, and the caller should get exactly one callback per attempt.

The worker thread calls GetStrText, passes the text to M_Action_BaiduAsrStr, and then goes on to the points bookkeeping built around Constant.RedirectUrl. Everything sits in one try block. If that later step throws, the catch calls M_Action_BaiduAsrStr with an empty string, so the caller gets the real text and then a blank one that probably overwrites it. I'll set a local flag right after the successful invoke and fire the empty callback only when recognition itself failed. Moving the bookkeeping into its own try would also work, but the flag leaves the code as it is and is clearer about intent.

The hang comes from the cmd.exe conversion. It redirects standard error, and probably standard output too, but never reads either one before WaitForExit. Once a pipe buffer fills, the child blocks and WaitForExit never returns. I'll start BeginOutputReadLine and BeginErrorReadLine right after Start so both streams drain while the process runs. I need to check that output is actually redirected, because BeginOutputReadLine throws otherwise. Tests should cover two cases: a chatty conversion finishes, and a failure after recognition still yields exactly one non-empty callback.